When an RTF document that contains another complete RTF document is flattened, the inner body keeps referring to fonts and colours that exist only in the inner document's tables. Those references then point at nothing in the outer document, so the merged text loses its fonts and colours. Flattening should keep them.

Flatten is static at present. It finds each nested {\rtf, parses it with a new RtfDocument and splices in only inner._Body wrapped in a group. Everything else from the inner document, including its font and colour tables, is thrown away. The nested document has already been made compatible with this one, so its numbers agree with ours for every entry we already have. Any entry it has past the end of our tables is referenced in its body but missing from ours. The fix is to append inner._Fonts and inner._Colors from index _Fonts.Count and _Colors.Count onward. That makes Flatten an instance method. It also has to stay an instance method through the recursion, so that later nested documents see the tables already grown by earlier ones.

Remapping indices in the inner body would be the heavier alternative. It isn't needed because compatibility is established before flattening, so appending the tail is enough. The edge cases are an inner document with fewer or equal entries, where nothing is added, and several nested documents in one body. A test should flatten a document whose nested part uses one extra font and one extra colour, then check that both land in the outer tables at the indices the body uses.